The Google accounts list control has buttons to add an account and, on each row, to refresh (sign in again) or delete that account. Its code-behind does not respond to these clicks. Each button should run the matching account action for the correct account.

Right now the control's code-behind only overrides OnInitialized and calls the base. Nothing connects the buttons to the view models. The control's DataContext is a GmailAccountsViewModel, which already has AddGoogleAccount. Each row is bound to a GoogleAccountViewModel, which exposes Refresh and Delete. Refresh re-runs AddUpdateGoogleAccount with the account's user name. Delete asks for confirmation and then calls GmailAccountsViewModel.Delete. The view models offer plain methods, not commands, and the sibling dialogs I'm wiring up use the same pattern. So I'll add small Click handlers rather than add ICommand properties to the view models.

The add button uses the control's DataContext. The row buttons sit inside the item template, so they must take the sender's DataContext to get that row's account, not the control's. I'll use hard casts. A wrong DataContext type is a wiring bug, and it should fail loudly. The XAML still needs to name these handlers on each button's Click. A test should check that a row's refresh or delete reaches that row's view model only, and that cancelling the delete confirmation leaves the account in place.